When a device is connected, the program cannot tell which model it is. The device reports its model as a numeric code, but the database cannot yet be asked which model carries that code. The program needs that lookup so it can identify the device and load the matching measures and parameters.

Model is the data-access class over the SQLite database. It has shared select functions such as selectMisuraOffline and selectMenuParametro, and each takes a device id. Nothing lets me go from a device's answer back to a model row. The register map now puts the model code in register MODEL_CODE (0), and that value matches Models.CodiceNumerico. So I need a shared selectIdModelloByCodice that takes the code as a Long and returns Long?. It returns Nothing when no model has that code, so the caller can report an unknown device and need not guess or throw.

I also make Model Partial. That lets the channel-side queries live in a separate file, and this file stays as the stub surface. For now the body returns Nothing like its neighbours, so a real query still has to be written and the callers in ChannelClass need a look. A test should pin down that a known code gives its id and that an unknown code gives Nothing.